The Log(msg, groups) overload always returns False, because it queues the logging work and returns before that work has run, so callers cannot tell whether a message was written. It also does nothing when there is no WPF Application. Separately, the current-location path breaks on paths that use forward slashes.

Right now Log(msg, groups) hands a lambda to Dispatcher.BeginInvoke and then returns the local output. BeginInvoke is asynchronous, so output is still False at the return. Because of the null-conditional chain, the call becomes a no-op when Application.Current or its Dispatcher is Nothing, as in tests, services or console hosts. I'll switch to a synchronous Dispatcher.Invoke and cast its Object result with CBool. When there is no dispatcher, I'll call Log(New LogMessage(...)) directly.

I'm not keeping BeginInvoke with some callback, because callers expect a Boolean back right away. One risk is that Invoke from a background thread blocks while the UI thread is busy; I think that is acceptable for logging. Calls already on the UI thread should run inline, but that is worth checking.

The _currentLocation field finds the last backslash and takes the substring before it. Path.GetDirectoryName handles either separator, so I'll use that.

Tests should cover three things:
- Log returns the real result when there is no Application.
- Log returns the real result through the dispatcher.
- _currentLocation is the assembly's directory.